In the plug-in base class PlugInService, the help event's backing field carries an opaque name, and the thisPlugIn property casts to the interface it already implements. Both make the class harder to read and maintain. The code should be cleaned up without changing behaviour.

PlugInService implements IPlugIn, so thisPlugIn's explicit cast of this to IPlugIn is redundant; the implicit conversion already exists and the property returns the same reference either way. The private event behind the explicit IPlugIn.Help implementation is called lm_newHelp. That name is unclear and says nothing about its role, so I'm renaming it to helpEvent. I'm keeping the private event field rather than adding a separate delegate field, because the explicit add/remove accessors can keep forwarding to it as before.

The rename touches the field declaration, the accessors, and RaiseHelp. RaiseHelp keeps its null check, so raising help with no subscribers still does nothing. The field is private, but it is worth probably searching the file for other uses of the old name before compiling. A test should pin down that a handler attached through IPlugIn.Help receives the Module and Key from RaiseHelp, and that nothing fails once it is detached.